The test project has two helpers for the same job. Tests insert fixture rows and read values back through `Db`, but creating a member or reading one stored value goes through a separate static `Stored` class. That class lives inside the communication tests file, yet texting, EDM editor, email campaign and appointment confirmation tests all depend on it. Those files should not depend on one unrelated test file, and a second helper means one more place to keep aligned with the configured `PELVELIN` connection string. The tests should use one shared database helper. Test behaviour and assertions must stay exactly as they are.

Right now `Stored` is declared at the top of the communication tests file. It has `Read`, which opens a `SqlConnection` from `ConfigurationManager.ConnectionStrings["PELVELIN"]`, binds the name/value tuples as parameters and returns `ExecuteScalar` run through `Convert.ToString`. It also has `Member`, which inserts a Member row through `Db.Insert`. In this texting test file the conversation-listing test, the account search test and the newest-first messages test all create their reps with `Stored.Member`. The consent test reads `ConsentResponseMessage` through `Stored.Read`. The same calls appear in the EDM editor, email campaign and appointment confirmation test files.

The trouble is the location, not the logic. `Member` already delegates to `Db`, and `Read` is a small query helper that fits next to `Db.Insert` and `Db.NewId`. My plan is to move both methods onto `Db` under the same names and signatures, delete `Stored`, and drop the `System.Configuration` and `System.Data.SqlClient` usings from the communication file. I prefer this to renaming `Stored` or moving it into its own file. Moving it would keep two entry points to the same database, and every caller already uses `Db` nearby. Keeping the names `Read` and `Member` means each call site changes only its prefix, and no SQL or tuple argument needs touching.

`Db` itself still needs a look. I have to confirm it doesn't already have a `Read` or `Member` with a different meaning, and that it uses the same connection string. If it already has a connection factory, `Read` should probably use that instead of building its own connection. `Read` must keep its current return behaviour, since assertions compare strings such as "STOP", "1|1" and CONCAT_WS results. A null scalar has to become the same string it becomes today. I also need to change every caller in the other test files, including ones I haven't opened yet.

No new test is needed, because this is only a move. The existing assertions are the check: the same inserts and reads should give the same member ids and the same strings. The suite should build with no `Stored` reference left anywhere.